When the animated QR is on, dark modules in rows beyond the number of animation frames do not get frames taken from the end of the frame list. A QR with more rows than frames should keep cycling from the last frame, so every row is drawn consistently.

Right now, inside the dark-module branch, a frame from the end of Funtion.Bot_token.Ani_List is used only when the row index x is below Ani_List.Count: row 0 gets the last frame, row 1 the one before it, and so on. Any row at or past the frame count falls into the later else-if branches, the first of which covers rows 11 to 21. So how a module looks depends on how many frames happen to be loaded. I want the same rule for every row, wrapping back to the last frame after the list runs out. Taking x modulo Count and subtracting that from Count - 1 does this without a per-range table. The condition becomes x >= 0, so the later branches are no longer reached and probably need tidying later.

An empty Ani_List would now divide by zero. Before, that case went to the other branches, so I need to check whether it can happen with Enable_Ani_QR on. The operator precedence has to give (Count - 1) - (x % Count). A test should use two solid-colour frames and confirm that the top-left module shows the last frame.